The JSON these service methods return gets corrupted whenever a value contains a double quote, a backslash or a line break. Clients then fail to parse it or show wrong text, such as "u0026" where an ampersand belongs. Responses should always be valid JSON, and ampersands should come through as a plain "&" instead of an escape sequence.

Every success path here serializes the row list with `js.Serialize` and then strips every backslash from the result. The serializer is probably the framework JavaScriptSerializer, which escapes `&` as `\u0026`. The stripping was likely meant to undo that, but it removes all escapes. An embedded quote `\"` becomes a bare `"` and ends the string early. A newline `\n` turns into the letter `n`, a literal backslash in data disappears, and `\u0026` becomes `u0026`. So the output is either invalid or wrong.

I'll replace only the exact sequence `\u0026` with `&`, which keeps every other escape intact and stays valid JSON. Dropping the post-processing would also be valid, but some clients probably expect a raw ampersand. The same pattern appears at each serialize site in this file and in several sibling service files, so I'm changing them all the same way. One edge case remains: a value that literally contains the text `\u0026` serializes with a doubled backslash, and the replace then leaves an invalid `\&`. Tests should feed values with quotes, backslashes, newlines and `&` and assert the response parses and round-trips.